In the receivables view, a cancelled account is still flagged as overdue when its due date has passed and it has an open amount. A cancelled account is treated as settled everywhere else, so it should never show as overdue. Flagging it only adds noise to collections.

At present, isOverdue depends only on two things: OpenAmount greater than zero, and the local due date being strictly before DateTime.Today. Status plays no part. Right below, the code already treats Cancelled like Paid when it computes settled, and the comment says cancelled accounts can never be settled even with an open amount. That leaves a contradiction. A cancelled row with a leftover balance and a past due date counts as settled and also as overdue.

The fix is to add a check that Status is not Cancelled to the overdue condition. I considered reusing settled instead, but it is declared after isOverdue, and reordering it would also fold Paid into the check. Paid with an open amount is a separate question, so I'm keeping this narrow. The existing date rule stays as it is: an account due today is not overdue, and a zero open amount is never overdue. Tests should cover a cancelled account that is past due with an open amount (not overdue) and the same case with an Open status (still overdue).